The main page code and its helpers are hard to read because of throwaway and joke names. A gallery field is called `fool`, the art-strip dictionary is `Zebra`, the close-button brush is `SlothBrush`, and methods are named `CHeckWidth` and `SetMapView2`. Loop variables, dialogs and key text use names like `pee`, `msg23` and `test`. Several locals are assigned and never read. I want meaningful names and the dead locals gone, with every caller in the project updated, so the code can be maintained safely. Nothing the user sees should change.

The page keeps a `Gallery fool` field. The pin-tapped handler sets it before showing the "No Permanent Artwork" and "No Artwork Listed" dialogs, and `CommandInvokedHandler` later reads it to open that gallery's website. `MyData.Zebra` maps work IDs to their `ArtStrip`s. `populateTaskpane` fills it, and the favourites code iterates over it or indexes into it. `CHeckWidth` decides whether the window is wide enough for the art box. `SetMapView2` centres the map on a gallery. None of these names says what the thing holds or does. `updateTiles` even declares a local `Random fool` that shadows the field of the same name, which is misleading.

I'll rename them for their purpose: `_WebsiteGallery`, `ArtStrips`, `CheckWidth`, `SetMapViewToGallery`, and `CloseButtonBrush` for the brush. The smaller names change too: `woa` for works of art, `child` in the map-children loop, `msg` for the dialogs, `keyText` in the key handler, `query` for `invokeSearchCharm`, and `isLandscape` in the size-changed handler. `ArtStrips`, `CloseButtonBrush`, `CheckWidth` and `SetMapViewToGallery` are public and used from other classes. Every reference has to move with them: the art strip's tap handling, the art box and info box favourite toggles, the reset-favourites loop, and the close button's hover colour. Renaming the `invokeSearchCharm` parameter only affects callers that use named arguments, and I should check that none do.

The dead locals need care, because several look unused but sit on constructor calls with side effects. `Infobox myInfoBox = new Infobox(...)` is relied on to set `MyData.MyInfoBox`, which the next lines position and add to the map. `Artbox myArtBox = new Artbox(...)` registers and shows itself. Deleting those statements outright would break the page. So I'll keep the constructions as bare expression statements and drop only the unused variable, as the art strip already does with `new Artbox(...)`.

A few other cleanups follow the same idea. In `CheckWidth`, `var T = errorMessage.ShowAsync()` becomes a discard. This keeps the dialog fire-and-forget, so the method still returns false at once. In the two no-results dialogs the unused `result` goes away but the `await` stays. `CommandInvokedHandler` can await the URL inline without changing the order of calls. `updateTiles` keeps creating the updater and enabling the notification queue, but loses the unused `Random` and list. The `test = myPin.Name` read goes. In `MainPage_GotFocus` I drop the `isReady` read of `MyData.Ready`. I should first confirm that `Ready` is a plain getter with no side effects, which is probably the case.

Alongside this, `WhiteListImages` and `getArtData` lose their `ab` and `stuff` temporaries. The chained `Union` calls can work on the arrays directly, without the intermediate `ToList` calls. `Union` keeps first-occurrence order either way, so the result is the same. The `Lookup.txt` loop gets readable names too. The shadowing of `fool` disappears once the local is gone and the field is renamed.

The first check is that the solution builds with no stale references to the old names. After that, behaviour should be pinned down in a few places:
- Tapping a "No Permanent Artwork" pin and choosing "Offical Website" opens that gallery's URL.
- Clearing favourites resets every strip's bullet, and still copes with `ArtStrips` being null.
- Toggling a favourite updates the right strip.
- A window below the width threshold shows the narrow-window dialog and returns false.
- Typing digits and letters still starts a search with the right case.
- Rotating between landscape and portrait still triggers the re-layout.